The XML doc comments on the session report record and the related protocol types still cite internal planning milestones, such as "Phase 11 §3A.8", "Phase 12.1a", "12.1c", "Phase 13B" and "roadmap multi-monitor phase 3". Those labels mean nothing to someone reading the public protocol docs or IntelliSense, and they go stale as the roadmap moves. I want the comments to describe only what each field means, its values and when it is absent, with no roadmap references. The wire contract and the remaining explanations should stay exactly as they are.

The `SessionReport` record documents each positional parameter with an inline summary. Several of these summaries carry parenthetical roadmap tags, such as the Phase 12 note on `Profile` and `TargetFps`, Phase 12.1a on `Quality`, Phase 11.3 AG-4.4 on `Stalls`, Phase 12 12.1 on `CanonicalSessionId`, 12.1c on `Keyboard` and Phase 13B on `Mode`. The type-level summary also points to "SessionReports.md (Phase 11 §3A.8)". These tags record when a field was planned. They say nothing about what the field means, and a reader of the protocol assembly can't act on them.

The fix is purely editorial. I remove each tag and keep the sentence intact around it. The SessionReports.md pointer stays because it names a real spec document, and only the phase suffix goes. Where a tag sat mid-sentence, I rejoin the text so it still reads cleanly. For example, "Typing quality's 'host cannot type'" now runs straight into "Absent on prebuilt reports", and "never storage, auth, or decrypt state" ends the sentence on its own. I could rewrite the tags into prose that explains their history, but that brings back the same staleness, so deleting them is the simpler choice.

I have to be careful to leave all substantive content alone. That includes the listed wire values ("lan", "wan", "loopback", "debug", "unknown"; "latency", "balanced", "bitrate"; "Fast", "Balanced", "Best"; "hidden", "open"), the 250 ms stall reporting floor, the worst-ten rule, and every "absent in version-1 reports" note. Those statements are part of the contract. No parameter names, types or defaults change, so the record's shape and serialization are unaffected.

The same sweep belongs in the neighbouring files. The `SessionModes` summary drops its Phase 13B tag. In the signaling records, `HostHelloSignal`'s `Monitors` param loses "roadmap multi-monitor phase 3" and "phase 4". `HostMonitorsSignal` loses "phase 5", and the `UdpEndpoint` description loses "roadmap §11.5 phase 4". I should probably grep the protocol project for other "Phase"/"roadmap" mentions in comments so the cleanup is consistent, but I'll leave code identifiers and real document references untouched.

No behaviour changes, so there is nothing new for a test to cover. The existing protocol tests that pin field names and value conventions should keep passing unchanged, and the build should produce XML docs without new warnings. The `cref`s to `Notes`, `SessionModes`, `Role` and `Of` still need to resolve after the edit.